The card access exception list commands block the caller for up to 30 seconds and never call the supplied resultHandler. This breaks from how every other command behaves. They should return once sending starts and deliver results through resultHandler, like the rest.

Right now the batch sender for card access exception lists builds its command manager and then calls SendCommandsGetResults(30000). That call waits synchronously and ignores the resultHandler the caller passed in. The single-card CardAccessExceptionListCommand wraps one structure in a list and goes through the same batch path, so it inherits the blocking. The comments say this outright: unlike the other commands, this one blocks. A caller that passes a callback expects it to fire, and gets a stalled thread and no callback instead.

My plan is to switch to SendCommandsGetResultsAsync(30000, resultHandler). That keeps the same 30000 ms wait but hands results to the callback. I still need to confirm that the async overload exists on cmdMgr with that signature and that the other commands use it. bReturnVal = true will now only mean that sending started, not that results came back. Both comments need rewording to match the new behaviour. A test should check that the call returns without waiting for results and that resultHandler is invoked. That covers both the batch form and the single-card form.